The filter operator names on SSOperationType are cryptic and misleading. LEqual doesn't clearly mean "less than or equal", and Between doesn't say whether the end date is included. Please rename them so that code building date filters reads clearly and can't be misunderstood.

In the date handling of this filter builder, two branches are chosen by operator. Less and LEqual push an upper date bound to the end of its day, so 2020-03-05 10:00 becomes 23:59:59. Between, when filter.Value2 is set, adds an extra upper bound from Value2 that also ends at 23:59:59 of the last day. That makes the range inclusive, but the name Between hides this. LEqual is just an abbreviation. I'm renaming the enum members to LessOrEqual and BetweenInclusive, not adding aliases, so that every use has to be updated and nobody keeps the vague names.

The behaviour here stays exactly the same; only the names being compared change. The enum declaration and every other place that refers to LEqual or Between in other files still need a look and an update. That includes any code that turns the operator into or out of strings or stored values, because a rename breaks those silently. A test should check that LessOrEqual on a DateTime still moves the bound to 23:59:59. It should also check that BetweenInclusive with Value2 set still covers the whole last day.